In the GUI, clearing a master checkbox and ticking it again leaves mutually exclusive options both enabled. With remote control, View and Interact can then both be on; with the custom attribute, Append and Remove can. Re-enabling a section should keep the exclusion that ticking one of the pair set, so users cannot pick conflicting options.

When chkRemoteEnableRemote1 is checked, its handler sets chkRemoteView and chkRemoteInteract both Enabled = true. That ignores whether one of them is already checked. The existing comment in chkRemoteView_CheckedChanged even admits that the master handler re-enables both. The chkCustomModify handler has the same flaw for chkCustomAppend and chkCustomRemove. The exclusion is only applied when the sub-checkbox itself changes, and toggling the master does not fire that handler, so the pair's state is lost.

The smallest fix is to make the master handler enable each box only when its partner is not checked. That means View is enabled when Interact is unchecked, and Append is enabled when Remove is unchecked. The rule then matches what the per-checkbox handlers set. I'll update the stale comment. For groups with several members, calling the existing CheckedChanged handlers may fit better, and other forms probably need the same treatment. A test should tick View, clear the master, tick it again, and confirm that Interact stays disabled while View stays enabled. When neither box is checked, both should come back enabled.